The repository item code compares telegram results against an enum named ErrorResponse, even though Ok and other outcomes are ordinary replies rather than errors. The response type should be named for what it is, a telegram response, so that callers checking for success read clearly.

In this file the link-target change and the rename both wait on a telegram task. Each then checks that Response has a value and compares that value to ErrorResponse.Ok before it accepts the new targetId or name. The comparison is fine. The type name is the problem: it says "error" even when the reply is a success. Since the enum is being renamed to TelegramResponse elsewhere in the project, these two checks have to follow. The logic stays the same. I only change the enum name each comparison uses, and the HasValue guard and the success branches stay as they are.

I am not adding an alias or keeping the old name next to the new one. That would leave two names for the same outcome. Other places that still use ErrorResponse, probably in the repositories and the provider, need a look so nothing keeps the old type. A test should pin down that an Ok reply still updates targetId and name, and that a non-Ok or missing response leaves them unchanged.